On Form3 several event handlers never run. Right-clicking the form does not bring up the "Sale Entry" favourite menu. Closing the form skips the cleanup in the closing and closed handlers: the hot-information work is not stopped, the floating report dispatcher is not disposed and the pending sale is not rejected. Clicking the hot-information panel (Frame2) does not hide it. These subs contain the intended behaviour, but nothing connects them to their events. They need to fire again so that form teardown and the small UI conveniences work as designed.

On Form3, Form3_MouseDown, Form3_FormClosing, Form3_FormClosed and Frame2_Click are plain private subs with the right event signatures but no Handles clause. As far as I can tell nothing subscribes them, so they are dead code. That matters most for FormClosing and FormClosed. They set the flag that makes dmPrepareHotInformation and dmLoadHotInformationNow exit early, call DisposeFlotingReportDispatcher, and call pmsessgb.JK_RejectSale with Text5, Combo17 and the window handle. Skipping these probably leaves the session and the background hot-info work hanging after the form is gone. The other files have the same gap, for example Form12's Command9 handlers, Form8's Load, KeyDown, MouseDown and FormClosed, and the Command2, Command3 and Command20 handlers elsewhere. They also have the Command4 handlers in another part of Form3. This looks like one systematic loss of wiring.

I'll add Handles Me.MouseDown, Me.FormClosing, Me.FormClosed and Frame2.Click to the matching subs. Frame2 is already declared WithEvents, so Handles works for it. Calling AddHandler in the constructor or in Load would also work, and Form8_Load already attaches lblMoneySno.TextChanged that way. But Handles keeps each sub's wiring next to its signature, and it matches how the other files are being fixed. Before adding Handles I need to check that no AddHandler call already subscribes these subs. If one does, they would run twice, and JK_RejectSale firing twice on close would be a real problem.

For testing, I'll confirm that closing Form3 calls the dispatcher disposal and the sale rejection exactly once. I'll check that a pending delay tick after FormClosing exits without showing Frame2 again. Then I'll check that a right-click on the form opens the Sale Entry favourite menu and that clicking Frame2 hides it. The summary already notes that a pending tick may show Frame2 again, and that stays acceptable.